In the key-placement routine, the two local variables that hold the room indices of the ground-floor and first-floor main halls are called `gf` and `f`. Those names tell a reader nothing. `f` is especially easy to confuse with a loop counter or a float, and the names sit right next to `c`. Every locked-door assignment later in the routine goes through these two variables. Please give them descriptive names that say which hall each one refers to, so the door-locking logic reads clearly. Behaviour must stay exactly the same.

Here is what the routine does now. After calling shuffleKeyOrder, it scans Game1.gameplay.house.rooms and records the index of the room whose type is Room.Type.mainHallGF in `gf`, and the index of the room whose type is mainHall1F in `f`. It then walks roomOrder. In case 0 it puts a key in the ground-floor hall. Cases 1 and 2 place a key in a wing range and lock door 3 or door 1 of the ground-floor hall, in both the doors and doors2 arrays, with the next key. Cases 3 and 4 do the same thing for the first-floor hall, using `f`.

The trouble is only with reading the code. `gf` and `f` are cryptic, and `f` on its own gives no hint that it means "first floor" and not "first" or "found". Someone reading Game1.gameplay.house.rooms[f].doors[1] has to scroll back to the scan loop to work out which hall is being locked. The pairing between floors and wings is already the least obvious part of this method, so unclear names cost more here than elsewhere.

I'll rename them to groundHallIndex and firstFloorHallIndex. Each name says which floor it is and that it holds an index into rooms, not a Room object. I considered keeping a reference to the Room itself in place of the index. That would shorten the door lines, but it changes the shape of the code and the "stays 0" fallback the comment describes, and this task is meant to be a pure rename. I also considered pulling the scan out into a helper method. That is beyond what is needed and would add a new member to the class.

Both variables are locals in this one method, so the rename stays inside it. The places to update are the two declarations, the two assignments in the scan loop, the case 0 assignment to indexChoice, and the paired doors/doors2 calls in cases 1 through 4. Nothing outside the method can refer to these names, so no other file needs to change. The existing comment about a missing hall type leaving the index at 0, and a repeated type letting the last match win, still holds as written and needs no rewording. The case 0 comment that talks about the "Ground Floor main hall" now matches the new names.

Edge cases stay exactly as they are, because the logic does not change. If the first-floor hall is missing, firstFloorHallIndex stays 0 and cases 3 and 4 lock doors on room 0, just as they do today. The `keyOrder[c + 1]` accesses and the findAppropriateRoom bounds are untouched, including the upper bound of rooms.Count() - 2 in the final wing. I won't change any of that under a rename.

For verification, the strongest check is that the build still succeeds and that, given the same random seed and house layout, the key placements and locked doors come out the same as before. A test could build a house with known positions for mainHallGF and mainHall1F, run the placement, and assert two things: doors 3 and 1 of the ground-floor hall and of the first-floor hall carry the expected keys in both doors and doors2, and the case 0 key lands in the ground-floor hall.